The CSGO live window's lighting code for Razer and Logitech keyboards, mice and mousepads no longer builds. The rest of the project now uses the Mse names: Mse_LocalDB, the MseService DTOs, the mse_core helpers and the mse_main_* forms. This part of the live window still refers to the old Renvobex names and declares the old partial class name. It should compile again as part of the renamed CSGO live form, with the same lighting behaviour, so that loadout and class colours keep reaching the devices.

This partial class, renvobex_main_Live_CSGO, holds the device-lighting half of the CSGO live form. It has dispatchers (EnableLoadoutKey, DisableLoadoutKey, DisableClassKey, CheckLedSkiPosition) that start workers on the shared tRazer, tLogitech or tLogitechLCD threads. The workers build colours from hue values through a skin provider, paint LEDs one step at a time and sleep between steps. This file refers to Renvobex_LocalDB.renvobex_SkinProvider, renvobex_core_razer, renvobex_core_helper, renvobex_core_Logitech and RenvobexService.renvobexCSGOProfileDto/MacroDto. The surrounding code has already moved to the Mse names: other files import Mse_LocalDB, cast to mse_Main_1024 and use MseService DTOs. So this file is left with references that no longer resolve, and its partial declaration no longer joins the renamed form.

The main fix is a rename. I change the imports to Mse_LocalDB and Mse.Net.XInputWrapper, rename the class to mse_main_Live_CSGO and switch every type to its mse counterpart. enableClassKey and DisableClassKey change their parameter type to MseService.mseCSGOProfileDto. I'll check against the service reference that the DTO property names, such as Loadout_Primary_Color, Class_Color, Class_Color_ON and Class_Key, are unchanged.

Each Razer code path declares a local with the same name as its type, as in `Dim renvobex_core_razer As New renvobex_core_razer`, and enableClassKey calls renvobex_core_razer.getRazerKey. A local that shadows its type name is confusing to read, and on a method call it is unclear whether the instance or the type is meant. Instead of copying that pattern under the new name, I name the local mse_core_razer_class. The With blocks, the Dispose calls and the getRazerKey call then plainly use the instance. The nested With New mse_core_helper / With New mse_SkinProvider blocks stay as they are. There the inner .ColorFromHSV and the first .Dispose still bind to the skin provider, and I update the comment that explains this.

The field declarations at the top of this file need a decision: speedLogitechAnimation, speedRazerAnimation, tLogitech, tRazer, tLogitechLCD, the three _mode* ModeDevice fields, _selectedLoadout, _localActiveLCD and _selectedprofile. The renamed form probably declares these already in another partial, so keeping them here would define them twice. I drop them from this file. Before I do, I need to confirm that the other partial really declares every one of them, with matching types: MseService.mseCSGOMacroDto and MseService.mseCSGOProfileDto for the two selected-item fields. _selectedLoadout, _localActiveLCD and _selectedprofile must stay Public there.

One edge case matters most. The dispatchers read IsAlive on the thread fields without a Nothing check, so those fields must already hold a Thread before any dispatcher runs. I'll check that the surviving declarations or the form's setup still guarantee this. Otherwise the dispatcher throws, and since its body is wrapped in Try/Catch, the failure would probably just mean no lighting and no error. The long summary that describes the whole dispatcher and worker design currently sits on speedLogitechAnimation. I move it onto the class so it is not lost, and the per-field remarks should live with the declarations wherever they end up.

Behaviour should not change, so a test should pin down the following. The project compiles with a single definition of each field. Switching a loadout still sweeps the primary colour over the Razer mouse strips and then the pad. The Logitech path still targets device 3 and scales each colour byte with integer division, so 255 becomes 100 and 128 becomes 50. Starting a new animation still interrupts the previous worker on the same thread field.